When a commanded unit checks whether an enemy has come within its interception distance, the check currently works out which enemy is nearest, even though only the answer "is there any?" is used. This check runs for commanded units while the combat logic updates. It should stop doing needless distance work and stop at the first hostile found, with no change in behaviour.

The guard that decides whether a commanded unit abandons its order calls FindNearestEnemy with the unit's CommandInterceptionDistance and only compares the result against null. FindNearestEnemy queries the registry into nearbyBuffer, then walks the whole buffer. For every candidate it computes a squared distance, even for friendly ones, because the distance is computed before IsHostile is tested. It keeps the closest hostile. All of that ranking is thrown away at this call site, and the function probably has no other callers, though I still need to check that.

I'll replace it with a boolean HasEnemyWithin that runs the same QueryNearby and returns true on the first candidate for which IsHostile holds. Otherwise it returns false. I'm replacing the function rather than keeping it next to a new one, because a nearest-enemy search with no caller would just rot. The radius filtering still comes from the registry query alone, so the result matches the old null check exactly, including when the buffer is empty. A test should pin this down: a commanded, interruptible unit with only allies in range keeps its order, and the same unit with one hostile in range, among several allies, drops it.